IxnoLor's main commands can only be reached from the Excel ribbon. People who use them all day want to run them from the keyboard and pick the keys themselves. Today there is no way to set or see a key for a command. The ribbon should give access to a keyboard-shortcut setup. Each main command's tooltip should show its keys when a shortcut is set, so users can learn them. Pressing a configured key in Excel should run the same command as clicking its button.

The ribbon callbacks all resolve a control through new Command(control.Id).Id. GetLabel, GetScreentip and GetSupertip read from the Texts dictionary keyed by RibbonId. GetScreentip returns the bare name. Nothing on the ribbon opens a shortcut setup, and no entry point exists that a key press could reach.

Excel binds keys only to macros through OnKey, not to COM add-in objects. So a key has to run a macro in the companion workbook, and that macro has to call back into this ribbon object. I plan to expose a public RunCommand(string) that takes a command name, builds a Command from it and calls App.Run. I'll wrap it in ErrorHandler.EntryPoint, like the other entry points, so an exception does not escape into the VBA caller. The add-in's startup then has to open and link the workbook before ShortcutManager.SetupAll registers the keys. I'm adding a Shortcuts value to RibbonId with its label, name and description in Texts. The dispatcher then gets a case that calls ShortcutManager.ShowSetupForm, since the default case throws for unknown commands.

In the screentip I'll append the keys in parentheses only when the id is in ShortcutManager.MainList and MainShortcutText is not empty. Buttons that are not main commands, and commands with no key set, keep just their name. Tests should pin down three things. The screentip gains " (keys)" only for a main command with a shortcut. It stays unchanged otherwise. RunCommand with a valid name runs the same action as clicking the button.